When the player comes within range, the wolf's chase is broken. The snarl sound stutters because it restarts every frame instead of playing through. The run animation probably does not play either, because the Animator reference is never actually set. The chase should play its run animation and a steady snarl.

In Start, the line meant to fetch the Animator calls GetComponent through the wolfAnimator field and throws the result away. It never assigns it. So wolfAnimator stays whatever the inspector left there, and if that is empty, wolfAnimator.Play("a_Wolf_Run") fails at runtime. The fix is to assign the field from GetComponent<Animator>() on the wolf itself. This assumes the Animator sits on the same GameObject, which is worth a check in the prefab. The same throwaway pattern appears in the three deer scripts, WolfDetectDeer and LogCabinDoorLogic, so they get the same assignment.

The snarl comes from the in-range branch of Update calling wolfSnarl.Play() every frame. Play restarts the clip, so the sound never gets past its first instant. I guard it with an isPlaying check rather than adding a separate "started chasing" flag. That check needs no extra state and lets the snarl loop again on its own once the clip ends. A test should confirm the run animation starts and that the snarl plays through during a sustained chase.